Mods that implement IDisasterExtension never hear when a disaster moves through its stages. OnDisasterStarted, OnDisasterActivated, OnDisasterDeactivated and OnDisasterFinished are never called with the disaster's ID as it starts, strikes, stops and clears. Mods that react to disasters therefore cannot follow them. The game's own state also lags behind. A disaster in its warning period is not marked as warning. Once it strikes, it is not queued for the next disaster report, and the detected-disaster lists keep showing it as upcoming. Each stage change should reach mods and update this state when it happens.

The base DisasterAI has non-virtual entry points for each stage. StartNow records the start frame, sets Emerging and calls StartDisaster. ActivateNow replaces Emerging with Active, records the activation frame and calls ActivateDisaster. DeactivateNow replaces Active with Clearing. The clearing path later sets Finished and calls EndDisaster. Nothing there talks to the mod relay that DisasterManager holds in m_DisasterWrapper, so extensions only hear whatever other code reports. Created and detected callbacks probably come from the manager, but that still needs a look.

I will notify from these base methods rather than from each subclass's StartDisaster or ActivateDisaster override. Every disaster type goes through them, and their early-return guards already stop a second call from re-entering a stage, so no mod hears a stage twice. Each notification goes after the virtual hook, so a mod that reads the disaster back sees its flags and frames already settled. The relay can be null, for example before a level has made one, in the editor, or in tests that never load level data. So each call fetches the wrapper and checks it first.

The same transitions need the state fixes. Starting sets a Warning flag alongside Emerging, because the warning period runs until the disaster strikes. Activating clears both Emerging and Warning and sets Active and UnReported, so the struck disaster is due in the next report. If the disaster was already detected, activation also calls DetectedDisastersUpdated, so the lists that showed it as a warning now show it as striking. An undetected disaster does not need that refresh.

A test should install a mod extension through the plugin manager and drive one disaster, for example a sinkhole, through all four stages. It should then check that the extension hears Started, Activated, Deactivated and Finished, in that order and with that disaster's ID. It should also check that Warning is set after start and cleared after activation, that UnReported is set on activation, and that the stage methods still work when no relay exists.